Deleting a computer group from the admin tool fails: after the user confirms with Yes, the delete path ends in an error instead of finishing cleanly. Deleting a group from its tree node's Delete menu should ask once, remove the group from the tree and the list, and remove it from the stored computer groups. Today this basic admin task cannot be completed.

DeleteComputerGroupNode sets FrmMain.MsgBox.Result to Yes at the start and runs its confirm-and-delete loop. Near the end it calls lv.EndUpdate() and then sets FrmMain.MsgBox to null. After that it returns FrmMain.MsgBox.Result == MsgBoxButtons.Yes, which reads through the reference it has just cleared. That is the failure. My fix is a local result that takes the user's last answer just before the shared box is cleared, and the method returns that. I keep the null assignment because other code probably expects the shared box to be reset. I still need to confirm the compiler sees result as assigned on every path to the return.

DeleteListNode has a second problem. It calls DeleteComputerGroupNode and, when that returns true, removes lv.SelectedItems[0] itself. But DeleteComputerGroupNode already removes the rows it deletes, so the caller removes a row a second time. After a multi-select delete, that row could be a different item or none at all. So DeleteListNode should only check that there is a selection with a non-empty name, call DeleteComputerGroupNode, and ignore its return value. A test should add a group, select its tree node and list row, and click Delete on the tree context menu. It should answer Yes exactly once and then check that the tree node and the stored group are both gone.